Some MidgetCaves dialog steps call Animates() with no argument and quietly fall back to a default animation. Nobody reading the script can tell which clip the assistant or the two part couriers play. Every Animates step should name its animation index explicitly and behave exactly as it does now, so these scenes keep working as the animation call is tightened project-wide.

In this file the assistant plays Animates() twice during the subject scene: after turning to the subject, and again after "ADMINISTER THE STABILIZER!". The two part couriers each play Animates() right before MorphsIn to HairyMidgetEyePatch. All four rely on whatever default the parameter carries. Elsewhere, dialogs are moving to 1-based animation indices passed as plain ints, with enums cast to int. The berserk lead also drops its looping flag. So the implicit default is probably going away, and these calls need an explicit index. I pass 1 because, with 1-based indexing, the first animation is what the bare call should have meant. I still need to confirm the old default really resolved to the first clip and not to 0 or some other sentinel. Otherwise this quietly changes what plays.

I could name these indices the way the witch hunter's Cast and the challenge actors' animations are named. But the assistant and the couriers have no per-actor animation set yet. Reusing a generic enum whose value 1 means something else, like Die, would mislead. A literal 1 is the honest minimal fix. A check should confirm that each of these steps still triggers animation index 1 on its actor, and that the courier morph still follows its animation.